The stream status values used by the surveillance cell view model have vague or misspelled names: None, Content, LoseOfConnection and Connecting. They should read as clear lifecycle states, inactive, active, video timeout fault and trying to connect. That way the status handling and the other-reader check are easier to follow and harder to misuse.

The cell view model switches on StreamStatus to decide what to show. None does nothing, Content clears the status text, LoseOfConnection shows the video-unavailable message, and Connecting shows the try-connecting message. A later check treats Connecting and None as statuses that are only published when no other reader holds the same channel and type, passing GetIdentificator so this cell's own reader is left out of the count. The enum names hide what each state means, and "LoseOfConnection" is misspelled. I'm renaming the members to Inactive, Active, VideoTimeoutFault and TryConnecting. I'm not adding new states or changing any mapping, so behaviour stays the same.

The enum itself is defined elsewhere, and every other use of it probably has to be renamed too. I'll search the whole solution, including any serialized or string-based uses. The comment here still says "Content and LoseOfConnection", so it should be updated to the new names as well. For a test, I'll check that each renamed status still produces the same status message. I'll also check that TryConnecting and Inactive are still held back when another reader holds the channel.